The curve view does not work for files with a single section. The early return fires when there is one section or fewer, so nothing gets set up. Spectrum curves also get the wrong horizontal scale, because it is worked out from the sample count and not the frequency range. Single-section files should draw, and spectra should scale to their kHz axis.

Right now the setup returns whenever _listCCklSection.Count() <= 1. A file with exactly one section therefore never gets its later fields set, even when CurveNumber is 0, and those fields keep their previous values. The guard that is actually needed is that the curve's own section exists before _listCCklSection[CurveNumber] is indexed. So I change the test to Count() <= CurveNumber. That allows the single-section case and still stops an out-of-range index. The sibling curve views use the same <= 1 guard, and they need the same fix so their behaviour stays consistent.

The second problem is that _pixelRatioX always divides the usable width by _dataLen. That is fine for a wave, where x is a sample index. For a spectrum, x is plotted in kHz between _minX and _maxX, so the ratio has to be width over (_maxX - _minX). I branch on IsWaveType. If _maxX equals _minX the division gives infinity, so I should probably check where those values are set. Tests should cover a one-section file drawing curve 0, a CurveNumber at or beyond the section count returning early, and the spectrum x-ratio matching the kHz span.